The indicator script keeps its on/off state in a boolean called `my`, which says nothing about what it tracks. Anyone reading `indi()` or the class summary has to work backwards from the object toggling to learn that it means the indicator is blinking. The field and its comments should carry a clear name, with behaviour left exactly as it is.

The `indicator` class holds a private bool `my`. Each call to `indi()` flips it. When it is true, `indi()` enables m's Animator, disables other1's Animator, enables other1's Image, and switches the various "Mi" objects on and "0i" objects such as GreenBus0i off. When it is false, only the "Mi" objects and m's animation are turned off, and the "0i" objects stay as they were. The class summary and the inline comment both refer to "my", which reads like a typo or a possessive and hides the meaning. Since the true state starts m's animation, "blinking" fits best.

I'm renaming the field to `blinking` and updating both comments, re-wrapping the summary so it stays within line width. The field is private, so nothing outside the class can reference it and no other files need changing. This is a pure rename, so no new test applies. At most I'd confirm that alternating calls to `indi()` still produce the same object states as before.